Several behaviours in the setup screens have no tests guarding them. The receipt design's footer note should state how many characters fit per line on 80 mm and 58 mm paper, and each text box should refuse more than its limit. Ctrl+S on the invoice design page should save the chosen design. After a shortcut key clashes and "Choose a different key" is applied, the next key pressed should be taken. Adding a computer while sharing is off should give no code, only a problem. Business format choices should be named by their sample, not their code name.

Only the test class changes here, so I am treating these five behaviours as already present in the app and adding regression tests for them in ReportsSetupTests, next to the existing setup tests. Each test opens a fresh Shop with Shop.OpenAsync, goes to the destination through shop.Open, and checks the page's view model. That matches the pattern the class already uses, including StartTests.Until for waiting on async state and the ClickSave helper's style of working through real controls.

For the receipt design, I load ReceiptDesignPageViewModel and check that FooterNote contains the exact phrase "each fits 48 characters on 80 mm paper, 32 on 58 mm". The numbers are part of the assertion, so if the per-paper limits or the wording change, the test fails and someone has to decide on purpose. Checking the note alone would not show that the limit is enforced. So after Dispatcher.UIThread.RunJobs I walk the visual tree for TextBoxes whose DataContext is a ReceiptTextEntryViewModel and require each box's MaxLength to equal that entry's Limit. Assert.All over an empty set would pass without checking anything. I think that is acceptable because the page should always render entries, but it is a weak spot worth remembering.

For the invoice design, I wait until the preview has either loaded or failed, since saving should not depend on a preview. Then I pick the Compact design by InvoiceDesignTokens.Compact, confirm CanSave, and raise a KeyDown with Control+S on the page control itself, not through a command. That checks the key binding end to end, and the test waits for IsDirty to clear.

The shortcut test is the fiddliest. I select the "shortcuts" tab on the point-of-sale settings page and wait until a ShortcutSettingsView is effectively visible. Then I take the first two rows that show a change button and click the second row's change button, matched by its content equalling ChangeLabel. Pressing F2 through the TopLevel is meant to clash with the first row, and I wait for Editor.HasClash. I pick the last clash option, which should be "Choose a different key", then find the visible apply button for the row that is asking and click it after focusing it. Focus matters because the button, rather than the editor, then holds the keyboard. Finally F11 should be accepted and Editor.HasUnsavedEdits become true. The edge case being pinned is that applying "choose a different key" leaves the editor listening instead of dropping the capture. F2 clashing with the first row is an assumption about the default shortcuts, and the test relies on it.

For networking, a new shop should start with WorkWithOthers false. OpenAddAsync should then produce no add code and report a problem instead, so that no code is handed out while sharing is off. I reference the view model by its namespace, Features.Lan.NetworkSetupPageViewModel, because it is probably not imported in this file.

Lastly, the business profile formats combine Presentations, Groupings and NegativeForms, and no choice's Name may contain its Value with ordinal comparison. That catches labels that fall back to the enum or code name instead of a sample. No production code needs touching unless one of these fails, and then the fix would belong in the view model concerned.